The mapping application layer is full of downcasts just to reach basic members. Almost every access to the project manager goes through `((IProjectApplicationModel)this.DomainApplicationModel).ProjectManager`. The modeling element event channel is cast to a concrete class before notifying. Selection set and workspace managers are cast to `IModelingElementManager` before `Element`, `Exists` or `ModelingElementField` can be called.

These casts hide real type relationships, make call sites hard to read, and fail only at run time. Callers should reach these members straight off the domain application model and its managers, with behaviour left the same.

Right now this class reaches the project manager through `DomainApplicationModel` in several places: `NotifyDrawingNavigator`, `QuerySetElementFor`, `RemoveQuerySetFor`, `NewQuerySet`, the two editor-model constructions and the `CurrentDomainDataSet` property. Each time it first casts the model to `IProjectApplicationModel`. `NotifyDrawingNavigator` also casts `ModelingElementEventChannel` to `DomainElementEventChannel` before calling `NotifyElementsModified`. The field lookup casts `SelectionSetManager` to `IModelingElementManager` to call `ModelingElementField`. The neighbouring tooltips and contour classes follow the same pattern for `ProjectManager`, `UserOptions`, `Element` and `Exists`.

The cause is in the interfaces, not here. The domain application model's declared type probably does not expose the project-level members, even though the runtime object always provides them. The channel and manager properties are probably typed more narrowly than the members callers need. So every caller downcasts, and a wrong assumption would surface only as an `InvalidCastException`. I plan to widen the interface declarations so the types say what they really are. That probably means the domain application model interface inherits the project application model contract, the event channel type carries `NotifyElementsModified`, and the selection set and workspace manager interfaces carry the modeling element manager members. Those declarations still need a look and an edit in their own files. Once they change, the casts at each call site simply disappear.

I considered another route: add a small private helper property here returning the cast project manager. It would tidy this one file but leave the same cast copied across the tooltips and contour models, and it would keep the run-time failure mode. Fixing the declared types removes the casts everywhere and lets the compiler check the relationship.

Some casts stay on purpose. `CurrentProject` is still typed as a general project, so the casts to `IDomainProject` and `DomainProjectBase` for `QuerySetElementManager`, `ProjectQueryManager`, `SelectionSetManager` and `DomainDataSet` remain. Narrowing that property is a separate and wider question. I also keep the order of the three query managers in `QuerySetElementFor` and `NewQuerySet` identical, as the comment asks. Nothing about which objects are passed changes, only how they are reached. `QuerySetElementFor` still returns null for ids that are not query selection sets, and `NotifyDrawingNavigator` still passes 7, the given ids and an empty collection.

The main risk is at the interface level. If some implementation of the domain application model does not also implement the project contract, it will now fail to compile rather than at run time. That is the point, but I need to check every implementer, including test doubles. Likewise, any other implementer of the event channel or manager interfaces will have to supply the newly required members. Other files that still use the old casts will keep compiling, since an upcast-then-downcast is harmless, but I want to clean them in the same pass for consistency.

For tests, the build itself is the first check. Beyond that, a test should confirm that `NotifyDrawingNavigator` still raises a modification notice with the same element ids and the current project. It should confirm that `QuerySetElementFor` returns null for a non-query id and builds an element for a query id. It should confirm that `NewQuerySet` links the new element to the given selection set id. The field lookup should still resolve by name against the current data set's selection set manager.